The ad-reward success handler keeps its 50-silver grant in a variable named after the premium loot box price. That name is misleading: anyone reading it will assume the reward is tied to a loot box cost. The name should describe what the amount really is, an ad reward, and behaviour must not change.

OnAdResultSuccess sets a local uint to 50 and passes it to AddCoins with CurrencyType.Silver on the current profile. It then shows the silver currency popup with the same value cast to int, and finally calls RefreshAdText. The comment above it says the amount is a fixed 50 silver to match the "+50" on the ad button. The variable, though, is called premiumLootBoxPrice, which points at an unrelated price. I'm renaming it to rewardAmount so the name and the comment agree.

I'm keeping it a local rather than moving it into a shared constant. The comment ties it to the button label, and whether that label reads from a common value still needs a look before that kind of refactor. The rename touches only the declaration and its two uses, so the granted amount, the currency, the popup value and the RefreshAdText call all stay as they are. Any test should check that a successful ad result still adds 50 silver and shows a popup of 50.